Turning the device while the summary panel is sliding out after Home, Next or Retry leaves the game stuck on the summary screen: the chosen action never happens. Rotation should still lead to the screen the player picked. Separately, in one orientation layout the two outer stars should sit further from the middle star.

On an orientation change, UpdateConfiguration kills any tween on _tweenObject and always puts it back at (0, 0). That is fine for the slide in. But when IsHomeNextClicked is set, the panel is sliding out, and the action probably only fires once the slide out finishes. Resetting it to 0 silently cancels that action. Rather than restarting the tween at the new size, I snap Location to the slide-out end, 600, when IsHomeNextClicked is set and IsButtonClicked is not. That way whatever watches for the end of the slide still runs the action. What IsButtonClicked guards exactly is unclear and still needs a look; every other case keeps snapping to 0.

A test should tap Home, wait until the panel's X leaves 0, call UpdateConfiguration as a turn would, and then expect MainPage to become the current screen. In the same method, _stars[0] and _stars[2] move from 144 and 332 out to 129 and 347. They stay symmetric about the middle star at 238.